Saving a glazed surface into the user archive under a name that is already there now asks the user before overwriting. The vetri test that saves the same surface twice does not expect this prompt, so it stalls or fails. These tests, and the panel tests too, should start the shared test environment the same way. They should also keep checking that confirming the overwrite ("Sì") rewrites the existing entry and reports it as overwritten.

The tests in VetriTests open the database with AnitIO.ApriConn() directly. PannelloTests guards that call on the connection state. I want one shared entry point, Ambiente.Apri(), that every test uses, so setup is done once and the same way everywhere. Whether Ambiente.Apri is safe to call twice, and what exactly it prepares, still needs a look in its own file. In SalvaERiapreUnaSuperficieVetrata the first t.Salva goes through without asking, and the test asserts esito becomes Sovrascrivi. The second save under the same Descr now shows a FrmSalvaProgToArch dialog, probably modal. A test run can't click it, so it would block.

I could add a switch to skip the prompt in tests, but that would leave the real path untested. Instead I start a WinForms Timer with a 200 ms interval before the second save. Each tick it looks through Application.OpenForms for a FrmSalvaProgToArch and clicks its AcceptButton, which I take to be "Sì". This only works if the modal loop pumps messages on the test thread, and it relies on AcceptButton being set on that form. Both need checking. I stop the timer right after Salva returns so it can't click anything later. The test should assert that esito is Sovrascrivi after the confirmed second save, as well as after the first. It should then confirm there is still only the single finTrasp row found by descr.